When a vehicle finishes parking, the parking handler hides its first child object. If the vehicle's parking object has no children, this throws an out-of-range error instead of completing parking cleanly. Parking should complete normally whether or not that child exists.

In the branch of VehicleParking_Handler that runs once the parking meter is done, the code hides the parkingFiller's parent object and resets the fill amount to 0. It then calls transform.GetChild(0) and deactivates that child. Some parking objects probably have no children. For those, GetChild(0) throws, and the rest of that method call is cut short. Resetting the fill to 0 is meant to stop this branch from firing again on the next tick, and that reset already happens before the call that throws, so it is not the part at risk.

The simplest fix is to check transform.childCount before hiding the child and skip the call when there are none. I'm not going to go looking up the child by name or cache it. The existing code only ever wants the first child, and the guard keeps that meaning the same. A test should finish parking on an object with no children and check that nothing throws. It should also check that on an object with a child, that child still gets hidden.